The method that builds the position-vector item for a region is hard to trust. The arrays returned by the 100 Hz cubic spline call carry names that do not match their contents: the one named for speed holds time, the one named for acceleration holds speed, and the derivative sits in a variable called times1. Comments exist only to explain the mismatch. There are also dead local variables and a redundant alias. I want the names to say what the data is, so the code can be read and changed safely. The exported output must stay exactly the same.

Here is what the method does now. It gets the IMU X acceleration with its time array and finds the IMU start and finish indexes with NX_FindClosest. For that search it uses an alias, imu_20hz_TimeArray, which is only a second reference to imu_TimeArray. It then copies the GNSS samples between GNSS_Idx_Start and GNSS_Idx_Finish into posVectorItem. Inside that loop a local, xData_GNSS_Time_RAW, is read and never used. Next it calls NXGet_GNSS_Vel_Acc_100HZ_CubicSpline_MultiThread_PlusPost with the 20 Hz and 100 Hz sample periods and passes the result to NXBuild_Derivative_DataArray. It searches the first spline output for the start and end times, then fills the 100 Hz TOW, Speed and Speed_Acc columns.

The problem is only in the naming. The spline call's two out arguments are speedArrayAfterCubicSpline and speedAccelerationArrayAfterCubicSpline. The first is clearly a time axis: NX_FindClosest searches it for GNSS times, and it fills pvtGNSS_TOW_100hz_Array. The second fills the Speed column. The derivative comes back through the ref argument times1 and fills Speed_Acc. Each value ends up in the right column. The only thing explaining this is a pair of comments that warn the reader not to believe the names. Anyone who later "fixes" the column mapping based on the names would break the output.

I will rename the three arrays to timeArrayAfterCubicSpline, speedArrayAfterCubicSpline and speedAccelerationArrayAfterCubicSpline. I will keep every positional argument exactly where it is. The spline call outputs time and then speed. The derivative call takes time and speed and fills acceleration by ref. Both searches use the time array, and the three columns take time, speed and acceleration. Once the names are honest, the apology comments have no purpose, so I will drop them. I considered the other choice the code suggests: keep the names and improve the comments. But that leaves the trap for the next reader, so renaming is better.

One detail needs care: the declaration. The out arguments do not need to be initialised, but the array passed by ref to NXBuild_Derivative_DataArray does. So the "= null" has to move from times1 to the new acceleration name, which is now the last item in the declaration. I will remove imu_20hz_TimeArray and pass imu_TimeArray directly. It is the same reference, not a copy, so the IMU indexes cannot change. I will delete the unused xData_GNSS_Time_RAW read. I will also trim the comment on fixedPrePostPeriod so it simply says the field is not read anywhere, and that the end zones use timeOfTheEndZones.

Some edge cases look risky but are not. NX_FindClosest must still receive the time axis and not speed. If it were handed speed, startIdx and finishIdx would point at nonsense, so I will check both searches name the time array. The loop bounds from startIdx to finishIdx inclusive stay as they are. The inclusive GNSS and IMU counts also stay untouched. Elsewhere in the session code there are similarly misleading names, such as swapped X/Y position vectors and the wrap constants. Those probably deserve the same treatment, but each needs its own look to confirm that the actual data flow stays the same.

For testing, the key point is that output is unchanged. For a recorded session and region, the exported position-vector item should match what it was before the rename, field for field. That covers the 100 Hz TOW, Speed and Speed_Acc columns and the IMU slice. A useful extra assertion is that the 100 Hz TOW column increases monotonically and lies between the chosen GNSS begin and end times. A second is that Speed_Acc matches the derivative of Speed over time. Either would catch a future mix-up of the arrays immediately.